When DoEnableAutoRun in the PTZ code finds that the auto-run config is invalid, it only writes a debug trace. The caller can still receive a successful response. An invalid config should instead reach the caller as an error that carries the details.

Today, in the branch of DoEnableAutoRun that handles an invalid config, I build errorDetails from the internal response's ErrorDetails param and fall back to responseMsg.ResponseParams.StatusDetails. I then log that EnableAutoRun cannot run, and that is all. If responseMsg was still OK at that point, the caller gets a success for an operation that never happened. The trace alone does not tell the caller anything.

I want to mark responseMsg as failed with StatusCode.InvalidResponseFromUnit, using the same message text as the trace so the logs and the returned error agree. I guard this with responseMsg.IsOk() so that an error already set further up is not overwritten. A test should check both cases. When the config is invalid and the response is OK, the result must carry InvalidResponseFromUnit with the details. When the response already carries an error, that original error must be kept.